The object-type codes kept in ProcSurfaceObject.ObjectType are referred to under several inconsistent names across the unfolding code, so the namespace does not build cleanly. The readers also need named indexes for the PF texts and drawing styles. One consistent, explicit set of integer codes is wanted.

ObjectType on ProcSurfaceObject is an int, yet callers compare or assign it through several different names: ProfileType.CYLINDRICAL_OUTER, ProfileType.WALL, ObjectType.WithoutRadius and ObjectType.Conical. These do not agree with each other and probably do not all resolve. I will define one int-backed ENUM_OBJECT_TYPE next to the other enums in this file, with fixed values: NONE 0, WITHOUT_RADIUS 2, CONIC_WITHOUT_EXTRUDED_PART 3, CYLINDRICAL_OUTER 4, FROM_HOLE 5 and CYLINDRICAL_INNER 6. Callers then cast with (int). I will not turn the property itself into the enum, because values that are already stored as ints would then need migrating. The explicit numbers matter because they must match codes already in the data, and 1 is deliberately left unused.

The WALL check becomes NONE, and IsUnVisible keeps its meaning for 4 and 6. The same pass adds TextPFIndex (854, 4553, 4554, 4555) and UnfoldingStylesIndexes, so the readers stop using bare GetText and DrawingStyles numbers. The ContourType comparisons elsewhere are switched to ContourType.Default in the same pass. A test should pin each enum's numeric values, and should check that IsUnVisible is true only for types 4 and 6.